When the staggered prefab spawner measures its prefab to decide how much height to reserve, it ignores a LayoutElement on the prefab and uses only the raw rect size. Rows whose height comes from a layout element, with a preferred height that differs from their sizeDelta, end up with the wrong reserved height. The spawner's PreferredHeight should report the height the layout system would use.

The spawner, StaggeredPrefabSpawner, probably reads the prefab instance's RectTransform when it measures, which takes sizeDelta and gives 40 for a row that declares a preferred height of 55 through LayoutElement. The layout system treats the layout element as the real answer, so the spawner's PreferredHeight drifts from what a layout group would actually give the row. I want the measurement to go through the layout system's preferred-height query, so that a LayoutElement, or any other ILayoutElement on the instance, wins, and the rect size is used only when nothing declares a preference. That is better than special-casing LayoutElement alone. The edge case is a prefab with no layout components: the fallback must still give the rect height so existing behaviour holds.

The test builds a 100 by 40 prefab with a LayoutElement preferring 55. It wires the prefab and offscreenSpawnBehavior into the spawner through JsonUtility while the slot is inactive, then activates the slot so the spawner measures on enable. It asserts that PreferredHeight is 55, which pins down that the layout element wins over sizeDelta.